The cloud-print view registers for, and reads, permission results through constants on `Permission`. The result types now carry their own broadcast action and extras key. The view needs to use those so the contacts permission result is still delivered and read correctly.

Right now the view registers its `XactBroadcastReceiver` with `LocalBroadcastManager` using an `IntentFilter` on `Permission.PermissionResultAction`. In `OnReceive` it compares `intent.Action` against the same constant. It then pulls the parcelable extra under `Permission.PermissionResult` and casts it to `XactPermissionResults`. The action and key belong with the parcelable they describe. `XactPermissionResults` is where they should be taken from, so the sender and this receiver agree on one source. If the filter used one constant and the check another, the broadcast would quietly go unmatched and the contacts permission flow would stall.

I switch all three uses together: the filter, the action comparison and the extras key. The request-code check and the rest of the handling stay as they are. I still need to check that whoever sends this broadcast uses the same `XactPermissionResults` action and key. I also need to look for other places that still use the `Permission` constants, and move those too. A test should send the broadcast with the new action and key, and confirm that `OnReceive` gets a non-null result for `PermissionRequestCode`.